In ReplayResultMain, the local that decides whether the replay result counts as a win is named `flag`. That tells a reader nothing about what it means. It should get a name that says "this battle was won", so the BGM and medal branching reads clearly, with behavior left exactly as it is.

The result handler computes `result > 0`, stores it in a local called `flag`, and then uses it twice. It goes to BattleResultBgmPlay.Instance.ResultBgmPlay along with three String.Empty arguments, and it selects the branch that creates the medal animation from `result - 1`. The comment above already explains that 0 stars is a loss and 1 to 3 stars map to medal indices 0 to 2. The variable name, though, hides that meaning, so a reader has to work back from the comparison. Renaming it to `won` makes both uses self-explanatory.

I'm keeping this a plain rename rather than inlining the comparison into both call sites. Inlining would duplicate the condition, and the named local documents intent better than repeating `result > 0`. The comparison, the arguments, and the branch body all stay as they are, and the local is only referenced inside this block, so nothing else needs to change. No new test is needed, though existing win and loss replay result paths should behave the same.